The terminal record class is harder to read than it should be. Its constructor allocates a 256-byte buffer and then throws it away. Most of the small getters and putters build a throwaway local, or a fresh encoding reference, only to pass it on or return it on the next line. I want these accessors tidied so each one reads as a single clear step. Behaviour must not change at all: the same bytes written at the same offsets, the same strings and numbers returned, the same exceptions. This is a readability cleanup, not a functional change.

Right now the `CTerminalRec(byte[] tr)` constructor assigns `trec = new byte[256]` and then immediately overwrites it with `trec = tr`. The first allocation is never used. The comment directly below already says the class keeps the caller's array rather than a copy, so the dead allocation only misleads a reader into thinking a private buffer exists. I'm dropping it. The constructor then matches its comment: every Put writes through to the caller's buffer, and the caller must supply at least 256 bytes.

`GetString` and `PutString` each declare a local `encoding` set to `System.Text.Encoding.ASCII` and then use it once. I'll call `Encoding.ASCII` directly. That needs `System.Text` imported in this file, so I still have to check the using directives at the top before relying on the short name. `GetString` keeps its loop that stops at the first zero byte within `nLength`. It still returns "" when that loop ends at zero, and otherwise decodes `i` bytes and applies `TrimEnd`. Only the intermediate `sAscii` variable goes away. `PutString` still pads with '\0' to `nLength` and encodes exactly `nLength` characters into `trec` at `nStart`. So truncation of long strings, '?' for non-ASCII, and the exception on a null string all stay as the existing comment describes.

The remaining accessors follow one pattern: compute a value into a local and return or pass it on the next line. `GetTerminalNumber`, `PutTerminalNumber`, `Req_PutTransactionCode`, `Req_GetAmount`, `Req_GetOperatorID`, `Req_PutAuthorizationType`, `Req_PutCashOutFlag` and `Rsp_GetUCtype` can each become a single expression. The two char getters currently allocate a one-element array and then replace it with the result of `ToCharArray(0, 1)`. That first allocation is dead too, so indexing the `ToCharArray` result directly is equivalent. I considered giving these methods shared helpers, or changing the char getters to read `trec` directly. Either would alter the path the data takes, though, and the point here is that nothing observable moves. Inlining keeps each method's logic recognisably the same.

The edge cases worth watching are the ones the comments already document. `Req_GetCashOutFlag` throws when the field is empty because `ToCharArray(0, 1)` on "" is out of range. `Req_GetAuthorizationType` checks for "" first and returns `(char) 0`. The inlined forms keep both behaviours exactly. `GetTerminalNumber` still hands the trimmed three-byte field at offset 2 to `int.Parse`, so a blank or non-digit field still throws. `Rsp_GetUCtype` still returns `trec[24] - 48` as an int. Dropping the `byte` local doesn't change the arithmetic, because the byte was promoted to int anyway. Whether any of these should behave differently is a separate question that I'm deliberately leaving out of this pass.

Nothing outside this file should need to change, since every public signature stays identical. I'll skim the rest of the class for the same patterns, but I'm only touching methods whose rewrite is clearly equivalent.

A test should pin the behaviour before and after. It should construct a record over a caller-owned 256-byte array and check that a put is visible in that same array. Then it should round-trip `PutTerminalNumber(7)` into the bytes "21007" followed by zeros up to offset 22, and read it back as 7 through `GetTerminalNumber`. `GetString` needs two cases: it stops at an embedded zero and trims trailing spaces. `PutString` needs to truncate a longer string and write '?' for a non-ASCII character. For the char getters, empty authorization type should return `(char) 0`, and empty cash-out flag should throw. Finally, an ASCII digit at offset 24 should yield its numeric value from `Rsp_GetUCtype`.